Across the journal module's custom message service and the internal UI components, nearly every constructor, method and property accessor carries an attribute that forbids the JIT from inlining it. That covers even one-line getters over fields or dependency properties and the static constructors. Nothing in the code explains why the attribute is there, and it stops the runtime from optimizing trivial calls. It also clutters every member. Maintainers want these members to carry no inlining restriction, so the JIT can treat them normally. Behaviour, public surface and registrations must stay exactly as they are.

Today CustomMessage, CustomMessageService, ViewMappings, the LocaleResources and Resources classes and Settings all mark their members with MethodImpl(MethodImplOptions.NoInlining). So do the sibling component classes CustomMessageBox, StatusBarControl, UserSignature and UserSignatureData. The attribute sits on constructors and static constructors, on both get and set accessors, and on private helpers such as GetOwner, LateRegister, OwnerClosed and FindOwnerWindow. The bodies are tiny: GetOwner just returns Window.GetWindow(view), Culture returns or assigns resourceCulture, and the dependency property wrappers call GetValue or SetValue. Blocking inlining on such members only costs a call frame each time. It carries no meaning that any of these bodies relies on.

The need is to remove the attribute and, where it was the only reason for the import, the using System.Runtime.CompilerServices directive. In this file nothing else appears to need that namespace, so the using goes too. The same applies in the other component files. The user signature file spells it MethodImplAttribute, but it is the same attribute and gets the same treatment.

I considered keeping the attribute on a few members where it might plausibly matter. One case would be code that walks the stack or relies on the calling method's identity. Another would be the resource accessors, where assembly-relative lookups sometimes depend on the caller. Nothing in these bodies does that. The ResourceManager getters build their manager with typeof on their own class rather than by inspecting the stack, probably the usual generated pattern, so inlining cannot change which assembly is used. Nothing reads StackFrame or MethodBase.GetCurrentMethod here, and GetCallingAssembly still needs checking across the project. Removing the attribute everywhere is simpler and more consistent than a selective pass. It leaves no unexplained exceptions behind.

Edge cases are few. The static constructors of CustomMessage and Settings register IsRegisteredViewProperty and create the synchronized default instance. Inlining does not apply to type initializers in a way that changes when they run, so timing stays as it is. The bodies of Register, Unregister, ShowDialog and the message box helpers stay the same. So do the IsRegisteredViewPropertyChanged callback and the module's Initialize, with its RegisterSingleton of IViewDialog to CustomMessage, so dialog ownership and view tracking behave as before. I also need to check indentation where the attribute lines used tabs, so that the accessors under them keep their formatting.

Other files in the solution likely carry the same pattern and should be swept in the same pass so the codebase is uniform. Any file that still uses other members of System.Runtime.CompilerServices must keep its using. I'll let the compiler confirm that no reference is left dangling. Reflection-based code or tests that assert on MethodImplAttributes would break, and that still needs a look. Likewise, any diagnostics that depend on these frames appearing in stack traces may now see them folded into callers.

Tests should pin behaviour rather than attributes. Registering a view whose window is not yet available should defer through Loaded, then register once it loads. Closing the owner window should unregister its views. ViewMappings.Resolve should return null for an unmapped view-model type. The localized resource getters should return the same strings for a given Culture. The CustomMessageBox properties should round-trip through their dependency properties, and StatusBarControl's LanguageID and command properties should do the same. All of these should pass unchanged in both Debug and Release builds.